Two local variables in the glTF loading script have names that say nothing about what they hold. `num` holds the index of the last slash in the file path, and `gameObject` holds the loaded scene's child object. Both should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the download routine, `num` holds `filePath.LastIndexOf("/")`. It is tested against zero and used to strip the directory part into `fileName`. I'm renaming it `lastSlashIndex`. The check stays `> 0`, which means a path whose only slash is the first character still keeps its default name. I'm leaving that alone because the nearby comment describes it as intended. Later, `gameObject` holds `transform.GetChild(1).transform.GetChild(0).gameObject`, the object that gets `AddScaleScript`. Calling it `gameObject` also hides the component's inherited `gameObject` property, which is confusing. I'm renaming it `sceneRoot`, since it is probably the root of the imported scene.

This is purely a rename. Every use sits within its own small block, so nothing else in the file or project needs to change. The null check and the `GetChild` calls, which throw when there are fewer than two children, stay exactly as they are. A regression check only needs to confirm that `fileName` extraction and the addition of `AddScaleScript` behave the same as before.